Annotations on PDF publications all live in one shared notes file, and each PDF currently treats every note in that file as its own. If I add note "n1" on page 1 of a.pdf, b.pdf lists it too. Deleting or editing a note with the same id and page from b.pdf can also hit a.pdf's note. Each PDF should see, edit and delete only its own notes, so notes made in one book never show up in or get overwritten from another. Regular .mbp publications should behave as they do today.

For a PDF publication, NoteManager loads the shared "pdf.xml" under NotePath. GetNote then walks every "nota" descendant of that document. The only filters are empty text and the page ordering. It has no notion of which publication a note belongs to, even though notes carry an idPubblicazione. Lookups in delete, edit and load probably match on note id and page in the same unfiltered way, so b.pdf sees and changes a.pdf's notes.

I want one place that yields "this publication's notes". For a PDF that means only the elements whose idPubblicazione equals the publication's ID; for a non-PDF it means every note, because those files are already per-publication. GetNote and the other operations that look up notes should go through it. I prefer this to giving each PDF its own notes file: it keeps the existing shared-file layout and the data already stored in it. The filter has to treat a missing attribute the way XMLUtils.GetStringValue does, so I still need to check how older PDF notes without the attribute will behave.

The test should pin down isolation end to end. Edit "n1" on page 1 of a.pdf and check that pdf.xml exists. A fresh manager for b.pdf must then return no notes, and DeleteNota for the same id and page must return false instead of removing a's note. EditNota on b must succeed. Loading "n1" through a new manager for a.pdf must still give "su a". While in these tests I also want NotaIsInline to reject page 0. The publication delete test currently asserts the docs folder ends up with no subfolders, and that would pass even if deleting A wiped everything. So I'll add an unrelated N.mbp and assert it is the only folder left.